When the installer's settings page is saved, the new cache folder and the keep-downloads choice go to the cache manager but are not stored in the app settings. After a restart the installer starts with the old values. The saved choices should last across restarts.

Today the save path of InstallerSettingsViewModel hands the validated cache folder and the keep-files flag to _cacheManager and logs an error if that step reports a problem. Nothing writes those values to AppContext.Settings. InstallerState probably reads CacheLocation and KeepFilesInCache from the settings at start, so every restart falls back to whatever was there before. I plan to write both settings right after the cache manager is updated. I take the values from _cacheManager.CacheLocation and _cacheManager.KeepFilesInCache, not from the view model's fields, so the settings hold what the manager actually accepted. The boolean is stored with ToString().

I need to check the exact key names and value format InstallerState expects. That includes whether it parses "True"/"False" and whether the settings are flushed to disk by the popup or need an explicit save. A test should save a new folder and flag, then confirm both settings entries match the cache manager's values. It should also confirm that a reload of installer state picks them up.